Mystical Dragons still loads the "MysticalDragons92" math text asset. It needs to run on the 96 math variant instead, so the game behaves according to that configuration. The game should load and use the "MysticalDragons96" math data wherever it currently reads the 92 one. Nothing else should change: screen coordinates, audio and textures stay as they are.

Right now InitAssetConfigs queues "MysticalDragons92" as a text asset next to "MysticalDragonsUnity_ScreenCoords". InitializeAssets then hands the same name to GetMathLoader to fill ml_MysticalDragons. The comment beside that call says the names must match the text assets added in InitAssetConfigs, so the math variant name is repeated in two places. Switching to the 96 math means changing both strings together. If only one changes, the loader asks for an asset that was never queued. I could pull the name into a shared field or constant, but the file already uses plain literals for the text asset keys and relies on the comment to keep them in sync. Two literal edits keep the change small and consistent with that style.

Some things still need checking. The "MysticalDragons96" text asset has to exist in the bundle this config loads from. Anything else that refers to the 92 name, such as other configs or build data, probably needs a look too. A test should confirm that ml_MysticalDragons loads without error and reflects the 96 math values. It should also confirm the coord loader and audio samples still resolve.